The enemy and miniboss Update methods are hard to read. They compare boolean flags such as Trigger.Cont, OnFire and BombHit against a local variable that is always true. They also use single-letter names like a, b and c for the trigger, boss and score components. Anyone tuning behaviour has to decode what each letter means. The goal is for these scripts, starting with Level2Miniboss, to read plainly while behaving exactly as they do now. Firing, rotation, burn and bomb ticks, and the boss enable count must stay the same.

In Level2Miniboss.Update a local bool c is set to true and never changed. Every check, including a.Cont == c, OnFire == c and BombHit == c, is therefore just the flag itself. The Trigger taken from Enabler is held in a, and the BossControls2 on Boss is held in b. Nothing about the behaviour is wrong. The problem is the indirection, which makes people check whether c can ever change. It can't, so I can drop c and test the flags directly, then rename a to enabler and b to BossScript. This form is equivalent for every value of these bools.

I'll make the same cleanup in the sibling scripts that share the pattern: PulseShoot, ChaserShooter, DelayedChase and SimpleEmiter. Some of them also build the height clamp through a chain of throwaway locals. That collapses to copying localPosition, setting y, and assigning it back, with the same limit of 2 or 0 that each script uses now. Where the Stats or WeaponDamage lookups are declared far from their use, I'll declare them where they're fetched.

I'm deliberately not changing behaviour. The existing comment says that if Destroy is delayed past this frame, the death check can run again and enable can go up by more than one. That belongs to a separate change, not a readability pass. There are no unit tests around these MonoBehaviours. The thing to confirm in play is that the miniboss still rotates and fires only while the Trigger's Cont is true, and that burn and bomb damage still tick at their set rates with the flags cleared each frame.